The breakable-object hit handling is hard to read because its temporary variables have meaningless names. The random drop for each material type sits in a variable like itemDddd, item30 or item11–item13, a map-block check result is called f0, and the burn-flame helper works on a generic obj. A reader has to work out from the surrounding case what each one holds. I want these locals renamed so each says what it is, matching the same clean-up going on in other scripts. Gameplay must stay exactly the same: the same drop chances, item ids and knock-back.

The hit handler has a large switch on EBrokenMaterial that fills dropItems. Several cases make a weighted random choice. They declare an ItemData, roll Random.Range(0, 100) and compare it with a threshold: 70 for 酒桶群, 80 for the case that also sets up exLb and waitTime, 50 for 陆珊瑚小石头, 70 for 陆珊瑚大石头散 and 60 for 沼泽树. One of two item ids is assigned, then added to the list. The logic is fine. The names are the problem: itemDddd, item30, item11, item12 and item13 say nothing about which object dropped the item. Further down, the result of FTGraphic.CastCircleBlock lands in f0, and SetBurnFlame calls the cached BurnFlame object obj.

These odd names exist for a reason. In C#, every section of a switch shares one declaration space, so two cases cannot both declare a local called item. Whoever wrote this gave each case its own name. Any replacement has to stay unique across the whole switch. Naming each drop after its source, such as wineBarrelDrop, smallStoneDrop, bigStoneDrop, swampTreeDrop and oilBarrelDrop, meets that rule and documents the case at the same time.

I considered collapsing each if/else into a ternary, or adding a small helper that picks between two ids by percentage. Either would shorten the code. But this pass is a pure rename, the same kind being done for num, flag, component and item in other scripts. Changing the structure too would make review harder and risk touching the probabilities. I will keep every comparison, threshold, item id, count and EItemType exactly as it is and change only the identifiers.

For the knock-back block, I will rename f0 to blocked, since it holds whatever CastCircleBlock reports against the "Map" layer. The existing branch only moves targetPos to backPos when the value is false, and that stays unchanged. I should confirm the true/false meaning of CastCircleBlock before settling on the name, so the name does not mislead. In SetBurnFlame, obj becomes burnFlame. The SetActive call, the parenting to modelHead, the zero local position and the scaling by the scale argument all stay the same.

I also need to check that no new name clashes with another local or field in the enclosing method or class. The method already uses names like dropItems, targetPos, backPos, dir and charPos, and a field or an outer-scope local named blocked or burnFlame would cause a compile error or shadowing. Every use of each old name must be replaced, including the final dropItems.Add calls. A missed one would not compile, so the compiler will catch any leftovers.

There is no behaviour to test here beyond "nothing changed". The project must build cleanly. Breaking each affected material type should still drop the same pair of item ids at the same rates, and the knock-back fallback position and the burn-flame attachment should look the same in play. If there are tests or replays that seed Random, the drop sequences should match exactly, because the number and order of Random.Range calls stays the same.